Event merging in case merge still relies on the old way of identifying events and reports: event keys (ApplicationKey, SequenceNumber), report keys, and the full label of incident events. It needs to work against the current data model. There, an event is identified by its type and device event id, a report binding is a report id, and incident events give their label through GetLabel. Until this is fixed, merging two cases cannot reliably find the event in the target case, detect bound reports or label incident events.

Today targetEventGetter finds the target-case event by matching ApplicationKey and SequenceNumber with event1. The report-merge condition checks whether any paired report's Key equals a binding's EntityId. The incident-event actions are labelled with GetFullLabel. The event pairing step elsewhere is moving to DeviceEventId and the runtime part of the entity id, so this file should follow the same model. I will look the event up by Type and DeviceEventId. Matching on Type as well narrows the search, in case different event types share a device event id. Each report binding is compared with pr.Item1.Id directly, because a binding now appears to be the report's id itself. Both incident-event labels switch to GetLabel.

One edge case needs care. First still throws if the target case holds no event with event1's Type and DeviceEventId, and the comment above the getter still describes the old key, so it needs updating. Pairing can also succeed on the runtime id alone when DeviceEventId is negative. In that case a lookup by DeviceEventId could land on a different event of the same type, which I should check. A test should merge two cases whose events pair by DeviceEventId. It should confirm that the actions write to the matching target event, that report merging is offered only when a binding id matches a paired report, and that incident-event labels come from GetLabel.